Importing an Excel dataset always reports success, even when a save fails. Inside the per-table loop, a save failure sets the result to -1, but the result is then forced back to 1. The import should report a failure whenever any save fails, and it should report a distinct code when nothing was processed, so callers can tell the cases apart.

Right now, inside the loop over the tables in dsexcel, each save attempt sets r: it becomes -1 on a save failure ("保存失败"). Straight after that, the code sets r = 1 unconditionally, so a failure is overwritten and the caller sees success. Simply deleting that assignment would not be enough either. r would then only reflect the last table saved, and an earlier failure could still be hidden by a later success.

I'll keep a separate accumulator, ret, starting at 0. After each save, I update it only when it is still 0, or when it is 1 and the new r is not 1. That way the first non-success result sticks and later successes cannot undo it. After the loops, I set r from ret, and map ret == 0 to -9, meaning no save was ever reached. The catch and else branches keep their existing handling. A test should cover three cases: several tables with one failing in the middle (expect -1, not 1), all tables succeeding (expect 1), and tables that produce no save attempts (expect -9).